When a special expansion (expansion flag 3) finishes, the camera pans to the wrong spot. It aims at a point that does not line up with the special fog that is opening. The animation should focus on that fog so the player sees the area being revealed. It should then finish cleanly: input returns, the HUD anchors reappear, and the finish dialog opens.

In the expansion animation, the camera target comes from EXPANSION_SPECIAL_FINISH_FOCUS[0][targetNum] when ec.expansionFlag is 3, and from vecAnimationFocusTarget[0, targetNum] otherwise. The first row of the special table is the wrong one. Only the last row of EXPANSION_SPECIAL_FINISH_FOCUS holds a point for each special fog, so indexing row 0 aims the pan somewhere unrelated to the fog being opened. If row 0 is shorter than the others, it may even throw for larger targetNum values and leave the animation stuck. That would probably leave the input canceler up and the HUD hidden.

I will index the last row, EXPANSION_SPECIAL_FINISH_FOCUS.Length - 1, rather than hardcode a row number, so the code keeps working if rows are added before it. I will add a comment saying why that row is used. The normal expansion path stays as it is. A test should run MStartExpansionAnimation on a land with expansionFlag 3 for a few seconds. It should then check four things: the "Input Canceler" object is gone, topLeftAnchor and bottomRightAnchor are active again, bounds and two-touch input are restored, and the fogSp1 node has been removed.